In the ProgDvb source's `get_inner_list`, the local names are misleading. The variable holding the full path to the `Channels\Channels.dat` file is called `directory`, and the collection of channels is called `channel` in the singular. Rename them so the method reads correctly. Behaviour, logging and the empty-list fallbacks must stay exactly as they are.

`get_inner_list` builds a `col_tv_channel` and fills it from ProgDvb's channel file. It reads the path from the `progdvb_directory` preference and appends `Channels\Channels.dat`. If the file is missing or `DvbTable.Load` fails, it logs an error and returns the empty collection. Otherwise it adds one `tv_channel` per table entry. The logic is fine, but the names are wrong. `directory` actually holds a file path, not a directory, and the comment just above it says the preference is the directory. That makes the code easy to misread, for example someone might append another file name to it. The collection is called `channel` in the singular while the loop builds a single `tv_channel`, so `channel.add(tv_channel)` reads badly.

I'll rename the path to `channels_dat_path` and the collection to `channels`. This is a purely local rename: every use, including the two early returns, the final return and the `add` call, has to change together, or the method won't compile. I'm leaving the surrounding comments, log messages and control flow alone. Nothing outside the method refers to these locals, so no other file needs to change. A rebuild is enough to verify it. Any existing checks of the missing-file and load-failure paths should still return an empty collection.